The Gameplay and Controls options pages each repeat the same layout code for the centred 550 by 550 box. If the box's size or style changes, both pages have to be edited and can drift apart. The layout should be defined once and shared, with no visible change.

Today GameplayOptionsMenu's OnGUI opens a GUILayout area of 550 by 550 centred on the screen. It adds flexible space above and to the left, opens a vertical "box", draws the Weapon Flashes toggle and the Back button, and then closes everything in mirror order. ControlsOptionsMenu has the same five opening calls and five closing calls around its own controls. A comment says the Sound page uses the same box, but I still need to look at how the Sound page draws before treating it as part of this.

I am moving the opening and closing sequences into public static BeginPage and EndPage methods on ControlsOptionsMenu. Gameplay then calls them in place of its inline code. A separate helper class would also work, but keeping the methods next to the Controls page is the smaller move for now. The risk is unbalanced Begin and End calls, so each page must call BeginPage exactly once before its content and EndPage once after it. Both pages return early when their submenu is not active, and that happens before BeginPage, so nothing is left open. A visual check that both pages still centre the same box is the main thing to confirm.